The game cannot be played past the Sewers. The Sewers exit leads to "Rat Boss", but no scene by that name exists, so stepping on it only logs "No scene named Rat Boss". The rest of the run is missing too: the Castle Basement, the Skele Boss, the Castle and the King Boss. Each of the three boss fights should be a playable room. A boss shows its health on the walls, telegraphs its attacks, calls in helpers, and leads to the next area when it dies, ending at the credits. Without these scenes the campaign stops a third of the way in.

Scene building here runs through one switch on the scene name, plus a legend that maps map characters to factories returning GameObjects. Sewers ends with WayOn(placed['H'][0], "Rat Boss"), but the switch has no case for that name, so it falls to the default error. I need five new cases. Two of them, Castle Basement and Castle, are the same kind of room, with some blocks, a path enemy and an exit. The only differences are the theme name and where the exit leads. So one Area(name, next) builder serves both, rather than two near-identical methods. The boss rooms are plain walled rooms with a boss letter, the player, and, for the rat and the skeleton, 'o' spawn points tagged "SpawnPoint".

The bosses share some setup. Each is a solid on the "Default" layer, tagged "Boss", with a Health and a death sound named after the boss. A Boss helper does that once. Each boss then adds its own script and sounds. The Rat Boss gets 10 health and two pegs per point along the top and bottom wall rows. The Skele Boss gets 5 health and five pegs on the top row. The King has no pegs, but its Animator needs two state bools, ShouldGroundAttack and ShouldLongAttack, both shown with the "!King winding up" art. Health callbacks (GetHurt, SpawnRemains, Blink, OnDeath) are wired with the existing Call helper. Pegs are placed relative to the room's position, at col − 4.5 and 4 − row, so they sit exactly on the wall tiles of whichever room the boss is in.

The awkward part is prefabs. Today Prefab(name, sprite) finds a child of the inactive holder by name or makes a bare sprite object. Anything more complex has to be patched up afterwards. KeyCarrier shows the cost of that: it checks for an existing Activatable so it does not add a second collider and handlers each time another key carrier is built. The rat spawn, the debris and the skeleton remains are all multi-component objects. Copying that guard into each one would be fragile. I'd rather give Prefab an overload that takes a factory and runs it only when nothing by that name exists yet. The old sprite overload then just forwards to it, and KeyCarrier becomes a plain factory with the guard gone. For the same reason, Shows should return its GameObject so it can be chained inside Boss.

There are a few edge cases. Prefab names must stay unique under the holder, because lookup is by name. Debris is shared between the Skele Boss and the King, and reusing one factory means one instance. The remains need Health set through AddComponent and then read back via GetComponent. Their countdown art covers the digits 0 to 3, and the counter starts at "3". I should also check that 'o', 'R', 'S' and 'K' don't collide with existing legend keys.

Other code moves with this. The boss tests need repeatable randomness, so the Play harness probably has to seed Random before each scene or map. The log capture used by the sound tests is useful for boss sound checks too, so it belongs in Play. Turn timing also needs a look. A blocked walk currently waits a full step on its own. A floor on turn length in GameController would do that job for every turn, not just blocked walks.

The tests should pin down the observable rules. The rat's top peg row shrinks from the right as it takes damage. Rats appear as its health falls. Its slide hurts the player in its path and stops at a wall. The skeleton's about-to-hit sound comes a turn before its strike. A hit leaves remains with a counter that raises a skeleton. The king shows '!' when telegraphing and strikes only if the player stayed in place. Each death leads on: the Rat Boss to Castle Basement, the Skele Boss to Castle, and the King to Credits.